Two failures in the cloud connector service need fixing. First, when fetching a practice's enabled applications fails, the method crashes with a NullReferenceException; it should instead report the failure to its caller as null. Second, the background multi-file upload for publishing a period can miss its completion handler, and it shows an error dialog even when the upload succeeded. Upload errors should be logged, and users should only see a dialog when something actually went wrong.

GetAccountancyPracticeApplications returns null when it fails, and the caller goes straight into a foreach over the result, so any failure becomes a NullReferenceException. I'll return null right away when apps is null, which matches how the helper already signals failure. Callers of this method probably need a look to confirm they handle a null return. I'm not swallowing the failure into an empty list, because then "no applications" and "lookup failed" would look the same.

In the BackgroundWorker path, RunWorkerAsync is called before RunWorkerCompleted is subscribed, so whether the handler runs depends on timing. I'll move the subscription ahead of the start. The handler shows "erreur = " plus eventArgs.Error every time, even when Error is null, so I'll show it only when Error is set. I'll also wrap UploadMultipleFilesSync in a try/catch that logs through Logger.Error with the channel. That means upload exceptions no longer reach eventArgs.Error, so the dialog stays for any other failure. Tests should check that a null result from the helper gives a null return, and that a successful upload shows no dialog.